In the schedule-building loop, the shift's start and end times are parsed into variables with unclear names (f1, t11). They are then copied into start and end a few lines further down. The aim is to make this readable, with parsing going straight into well-named variables and no change in behaviour.

Right now the loop over shifts builds f1 from v.fromDate and v.startTime, and t11 from v.toDate and v.endTime, each joined with a space and run through DateTime.Parse. About a dozen lines later, after the caregiver UUID and the layout and appointment objects are set up, it assigns DateTime start = f1 and DateTime end = t11. Only then does it set app.StartTime and app.EndTime. The aliases add nothing, and the names f1 and t11 hide what they hold.

I'll parse directly into start and end and drop the two copy lines. The parse stays in the same place, so a bad value still throws before the later setup and ends the loop through the catch, just as the comment says. That keeps the culture-dependent parsing and the early-exit behaviour unchanged. I still need to check that nothing else in the method reads f1 or t11, and that no other start or end is declared in an enclosing scope where a clash would fail compilation.